In the navigator tests, the tests that check the "unsaved changes" question dialog each repeat the same four-line block. It finds the only open window, then checks its title, its text and its button captions in order. The duplication makes these tests harder to read and easy to let drift apart. I want the check for a question window to be a single readable statement in each test, with test behaviour unchanged.

At least two tests in this class navigate away from a dirty page and then inspect the resulting confirmation window. One expects "Save" with its long message and the buttons "Do not save" and "Go back to save". The other expects "Unsaved", "Drop the changes?" and the buttons "Drop" and "Keep". Both do the same sequence: Screen.OnlyOpenWindow, assert the Title, assert Screen.Text, and compare the projected button contents to an expected array. Afterwards the tests still need the window itself, to compare its Style or to Close it. So whatever replaces the block has to hand the ChildWindow back rather than just asserting.

I'll add a private static helper next to ShownViewModel that takes the caption, the question text and a params array of button captions, runs the same assertions, and returns the window. The params signature lets each call list the button texts inline, in the expected order, as in the current array literals. Assert.Equal on the string array against the Select projection compares the same way as the literal arrays did, so order and count stay strict. The helper does nothing more; test-specific checks like Assert.Same on the style stay in the test. Other tests in the class may have the same pattern and are worth a look. The change is test-only, so the tests should assert exactly what they do now.